The fake worker request used by the logging tests hands every header back as "unknown", so ASP.NET never sees known ones such as Referer and `UrlReferrer` stays empty. The tests need the referrer to come through, so they can check that a password in it is masked.

At present `GetKnownRequestHeader` returns `_cookie` for the cookie index and otherwise defers to the base class. `GetUnknownRequestHeaders` returns the whole `_headers` array. A Referer that a test supplies therefore lands among the unknown headers. The raw header text the test already checks still shows it. But anything that reads it through the known-header slot, like `UrlReferrer`, gets nothing. So the logged Referrer cannot be asserted on at all.

I want the fake to split headers the way a real worker would. For a known index, I look up `_headers` by the name that `GetKnownRequestHeaderName` gives for that index and return its value. The cookie stays special-cased. For the unknown list, I keep only entries for which `GetKnownRequestHeaderIndex` returns a negative index, so no header shows up in both places.

The lookup uses `?.` so a missing `_headers` yields null. The name match is exact, so test headers must use the canonical spelling, "Referer".

A test should pin down that the logged Referrer equals the masked URL, matching the masked Referer line already in the raw headers.